The style lookup dictionary on the defs is named StylesByGroupId, but it is keyed by each style's Id, not its school group. The misleading name invites wrong lookups. It should be renamed so its name matches its key, with all callers updated.

PopulateOptimizedCollections builds the dictionary with Styles.ToDictionary(x => x.Id), so the key is the style's own Id. Callers such as the card-effects code index it with StyleModule.CurrentStyleId and then read SchoolGroupId off the StyleDef it gets back. The name StylesByGroupId reads as if the key were the school group, which is the very value callers pull out of the result. That makes it easy to pass a group id by mistake. The behaviour is right. Only the name is wrong, and it sits beside LevelDefsById and QuestsById, which follow the ById pattern.

I am renaming the field to StylesById rather than changing what it is keyed by. Callers already pass style ids, and keying by group would collapse styles that share a school. Every reference has to change with the rename. That covers the ContainsKey guard and the indexer in the card-effects method, which still returns null when the current style has no def, and the CommandSetStyle test that asserts the Light school for "french". Other uses probably exist elsewhere, and the compiler will catch any I miss. Beyond that test, no new test is needed, since behaviour is unchanged.